This file still checks bosses against the old `SoldierType` enum, while the rest of the fight code uses the E-prefixed `ESoldierType`. Switch these checks to the unified enum so everything agrees on one soldier-type definition, without changing which enemies count as bosses.

In this file, three places compare `s1.SoldierType` against `SoldierType.Boss`. The first gates an `ECtrlType.Giddy` stun with argument 3 on `CurEnmeys[0]`. The other two gate logic behind `_weaponSkillTrigger`. Other skill files already compare against `ESoldierType`, and they are having `Tower` renamed to `Camp` at the same time. So the soldier-type enum is probably being consolidated. If so, a lingering `SoldierType.Boss` either stops compiling or points at a second enum that can drift out of sync.

The fix is to reference `ESoldierType.Boss` at all three sites. I don't plan to keep an alias or a conversion helper, because that would preserve the split I'm trying to remove. I still need to confirm that `ESoldierType` defines `Boss`, and search for any remaining `SoldierType.` uses elsewhere. A test should pin down the behaviour: a boss at index 0 is never stunned and skips the weapon-skill path, while a non-boss still gets Giddy for 3.